The `doAnalysis` routine's boolean parameter is misspelled as `isRelalationshipAnalyzer`. The typo makes the code harder to read and search, and it invites copying the bad spelling elsewhere. The parameter should be spelled correctly, with behavior unchanged.

`doAnalysis` takes a list of files and a flag that chooses relationship analysis. Inside the per-file loop, that flag goes to `configure.buildParser` and to `dp.DisplaySummary`. The flag is declared as `isRelalationshipAnalyzer`, with an extra syllable. The fix is to rename it to `isRelationshipAnalyzer` and update its two uses in the same method.

The name is a parameter, local to the method, so C# callers that pass it by position are unaffected. I should still search for any call that passes it by name, since that call would then fail to compile. I'll keep the spelling of the callee parameters in `buildParser` and `DisplaySummary` as they are; whether they repeat the typo needs a separate look. The change should alter no behavior. A test only needs to confirm that the project still compiles and that both true and false values still reach the parser and the display.